FrontEnd's side checks do not compile. Inside a Godot Node, `Owner` names the inherited node property rather than the side enum. The checks also use a side name, Republic, that does not match the enum's Alliance/Empire members. The intro movie choice and the Options screen's default side should both work: Alliance plays MDATA.003, and Options falls back to Alliance when no game is running.

FrontEnd is a Node, and Godot's Node already has an `Owner` property. So in expression position, `Owner.Republic` binds to that property and not to the side enum, which is probably why this does not build. The same thing shows up in the other Node and Control subclasses, such as MainScreen, OptionsScreen and the GameWindow family. The name `Republic` also looks wrong: the enum seems to use Alliance and Empire. I will fully qualify the two member accesses as `OpenSWR.Sim.Owner.Alliance`. That keeps the `(Owner?)null` cast unchanged, because in a type position the enum still wins. A `using` alias could also work, but qualifying in place matches what the sibling files are doing.

After this, an Alliance player gets MDATA.003 and anyone else gets MDATA.004. Options with no game defaults to Alliance. The nearby comment still says "Republic" and should be updated to match. A test should pin down the movie choice for each side and the side Options uses when no game is loaded.